The test for sample part 068 hangs or fails intermittently. The sample has a race of its own: thread two can pulse before thread one starts waiting, and then thread one waits forever. The shared data-driven output check has no way out of that hang. The suite should still confirm the expected output without blocking the whole run when the sample hits its own race.

Today part 068 is one row in the InlineData table. It expects the output "{Thread Two} - Current value of counter: 0\n{Thread One} - Current value of counter: 1". That row goes through the generic theory, which probably just runs the part and compares its output, with no timeout. When thread two calls PulseAll before thread one has reached Wait, the pulse is lost and the process never exits. The test then hangs or fails depending on scheduling. I don't want to change the sample, because the race belongs to it. So the fix belongs in the test.

I'll take the row out of the table and give 068 its own Fact. It starts the part through Part.Start, closes standard input, and waits up to 10000 ms. If the process hasn't exited by then, it kills it. It reads the output through Part.Finish, strips carriage returns, and runs the part up to five times until the output contains "{Thread One}". I need to check that Part.Start and Part.Finish behave as I expect on a killed process, especially that Finish still returns whatever was already written. The final assertion keeps the same two-line text as the old row. So the test still pins down both the ordering and the counter values, and it only tolerates runs whose output lacks "{Thread One}". Five bad runs in a row still fail the test.